Several names in the canvas control make the code harder to follow than it needs to be. Some are misspelled, some carry meaningless numeric suffixes, some describe the wrong thing, and some loops copy their iteration variable into a second local for no reason. A private flag also shares a name with the drawing type and with lambda parameters used nearby. The code should read cleanly and use consistent names, so that later work on selection, moving, handle hit-testing, painting and paste is less error-prone. Behaviour must stay exactly the same.

This is a readability pass, and the constraint is that nothing observable changes. The control works, but several names get in the way. In the method that orders the selected list, the lambdas passed to OrderBy and Select name their parameter _Unit even though it is a key/value pair from _SortedSelectedList whose Key is parsed as an int. Everywhere else in the file _Unit means a Unit.Drawing, so a reader briefly thinks they are looking at a drawing. I will call it _Pair. The numeric ordering by int.Parse of the key stays as it is.

Several local names are simply wrong or noisy. _SelecteDrawingCollection in the cell lookup is a typo, and the collection holds drawings that match pDrawingKey, not the selection, so _MatchedDrawingCollection says what it is. In the pointer-move code, _NewPoint is not a point. It is the delta between e and _DownPoint that gets added to each unlocked item's CanvasArea, and the nearby comment already calls it a distance, so it becomes _Offset. The suffixed names _Direction1, _CollectionList1, _Rect and _Rect1 become _NodeDirection, _NoLayerCollectionList, _Nodes and _Node. These match what they hold: handle rectangles from GenerateNodes, and the items with an empty LayerKey that are drawn after all layers. _Copyied in paste is a misspelling of _Copied.

In the selection hit-testing, three foreach loops declare _SelUnit or _SelUnit1 and then immediately assign it to a local _Unit. The copy adds nothing because _Unit is never reassigned, so I will name the iteration variable _Unit directly. The reference is the same object, so the intersection tests, the Contains/Add calls and the Remove call see identical values. While doing this I will not change how those loops enumerate or mutate the collection. That is outside the scope of a rename.

The handle lookup currently enumerates _Table.Keys.ToList(). The loop only reads _Table and breaks on the first hit, so the snapshot is unnecessary. Enumerating Keys directly gives the same order as the list built from it. That keeps the documented behaviour that with overlapping handles the winner follows the table's enumeration order.

The reentrancy flag is a private bool named _Drawing. That collides visually with Unit.Drawing and with lambda parameters named _Drawing in the cell lookup, where the lambda parameter shadows the field inside that expression. Renaming it to _Painting removes the ambiguity and describes what it guards. I have to update every use: the guard check, both set/reset pairs in the paint handler and in StartDrawCanvasPaint, and the comment that says the Invoke path does not check the guard. That comment stays true. In the companion file, the ItemClickedArgs constructor takes a parameter named Cursor that shadows the Cursor property and needs this. to disambiguate. Renaming it to pCursor fits the p prefix the other parameters use. Because it is a positional constructor parameter, callers compile unchanged, though anyone passing it by name would need a look.

No test should need to change. The existing behaviour is what tests should pin down. Selected items come back in numeric key order, so "10" sorts after "2". The first matching drawing in stacking order wins the cell lookup. A click selects only the topmost intersecting item. A drag moves unlocked items by the delta since the last processed point. The first handle hit follows table order. A nested Paint is dropped while one is in progress. Pasted items arrive centred and unselected. A clean build confirms that no reference to the old names remains.